The navigation library spells out fully qualified names such as System.Windows.Forms.PaintEventArgs, System.Drawing.Graphics and System.Math.Max, even where those namespaces are already imported. This makes signatures noisy and inconsistent with the rest of the code. Use the short names throughout, with no change in behaviour.

In this file, OnPaint takes a System.Windows.Forms.PaintEventArgs. The measuring block opens a System.Drawing.Graphics from OwnerContainer.CreateGraphics(). In the using statement stacked directly after it, it builds a plain Font, so System.Drawing is probably already imported. System.Windows.Forms likely is too, since the class works with OwnerContainer. I still need to confirm both using directives at the top of the file before shortening the names. The cleanup is purely cosmetic: the types resolve to the same things and the virtual OnPaint signature keeps the same type, so overrides are unaffected.

The same cleanup applies across the library: renderer DrawGroup and arrow methods, designer SelectionRules, and System.Math calls. In a couple of places, int Math.Min results are cast to (int) for no reason, and those casts can go too. One edge case is any local type named Graphics, Math or SelectionRules that would shadow the framework one; I should check for that. A clean build is the main test, plus a quick visual check that painting and scrolling still behave the same.